The mock tool used in the UI tests doesn't answer several parameters the configurator reads, such as the PTID, the power step boosts and other stored DIDs. A normal connect therefore ends with "not read successfully" and logged errors. The simulated tool should answer every parameter with a valid value, so a clean read is the default. The greyed-out-editor test should still have one deliberately missing parameter, so that behaviour stays covered.

Today the test that reads all groups into the tabbed configurator relies on the default mock not knowing the PTID. It checks that "PTID" is in CalibrationLib.FailReadParameters and that its editor is disabled. Once the mock answers every parameter, including the stored DIDs that ReadStoredParameter serves and the read side of the power step boosts, nothing fails any more, and that assertion breaks. I still want the disabled-editor behaviour tested, so the failure has to be produced on purpose rather than by accident. The test harness's Configurator builds its own MockDeviceGeneric in the base call. I'll give it an optional MockDeviceGeneric parameter that falls back to a fresh one, so other tests don't change.

In this test I create the tool, remove 0xD4 from Settings.StoredParameters, and pass it in. Going by the assertion, 0xD4 is probably the WAL fade-out DID, and I should confirm that mapping. I'll assert with Equal on an exact one-element array of "WorkAreaLightFadeOut" rather than Contains. That pins down that exactly one parameter fails, so any other parameter the mock stops answering shows up right away. I also keep the check that DeviceType stays enabled. The other suites now assert a successful read and an empty error log on a default connect, so removing one stored parameter has to stay local to this test.